The up and down arrows on each waste list don't line up with what the player sees. Each arrow has its own camera, and the arrows sit outside the view of their list's camera. Tapping an arrow, as it appears on screen next to its list, should step that list reliably and without errors.

Right now every list gets a Camera with orthographicSize 2. Each of its two arrow children, placed at ±2.2 on y, also gets its own Camera of the same size. ControlSlideList turns the touch into a world point through the arrow's own camera. That camera is centred on the arrow, so the touch is read in a different frame from the list it is meant to control. The arrows also fall just outside the vertical half-extent of 2 that the list's camera shows. I'll drop the per-arrow cameras and raise the list camera to size 3, so both arrows at ±2.2 are inside one shared view.

With the arrow's camera gone, ControlSlideList can no longer use its own `camera`; it would probably be null. So it has to convert through `slideList.camera`, the list's camera. Sharing one camera is simpler than keeping the cameras in sync. The BoxCollider2D of size 2 by 4 and the scrolling stay as they are. The test should hold a stationary finger over the up arrow as seen through the list's camera. After one frame, the list should have moved by one step, and no exceptions should be raised.